Log messages across the GeODin extension build their line break and indent from a hard-coded "\n    " literal repeated in many places. This makes the continuation-line layout impossible to change in one place and easy to get inconsistent. The wanted outcome is one shared setting for that separator, used wherever a log message wraps.

While touching the OLE DB provider helper, its public Jet lookup method carries a typo ("OleDd"). It should be called `GetMSJetOleDbProviders`, and callers should use that name. A few unclear local names there should also be made readable, with no change in behaviour.

Right now every log call that wraps onto a second line passes the literal "\n    " as argument {0} to string.Format. Examples are the case-sensitivity warning and the provider listing in the OLE provider helper, and the "Catch {1}{0}{2}" debug lines in its catch block. The same literal appears in the connection-string parser, the connection classes and the geodatabase package code. Nothing ties these copies together. Changing the indent, or the newline convention, means hunting down each string. Copies like these tend to drift over time.

I'll add a single newline-plus-indent value on GxEnv, LogMsgNewLine, and pass it wherever "\n    " is now used as the format separator. GxEnv already serves as the shared environment helper that these files call (ResxText), so this fits better than a per-class constant or a helper on each logger. Per-class copies would just move the duplication around. It should hold the same text as today, so the log output does not change. In one file the class is reached as FW.GxEnv, so that call site needs the qualified form. I'll leave alone the plain "\n" passed to ResxText for the invalid-connection-string message. That is a resource argument, not a log separator, and swapping it would change user-facing text.

The provider listing loop reuses one variable, OAR, for two registry reads: the ProgID and the VersionIndependentProgID under HKEY_CLASSES_ROOT\CLSID. The name says nothing, so I'll call it regValue. The logic stays the same. The ProgId falls back to an empty string when the read returns null. The version-independent id falls back to the row's ProgId, whether the value is missing (the default argument) or the key is absent (null). In the alternative-provider method, dbjetprovider is also misleading. The ACE branch assigns an ACE name to it, so altProvider describes what it holds. Both are local renames.

GetMSJetOleDdProviders is public, so fixing the spelling to GetMSJetOleDbProviders changes the API. The internal call in the alternative-provider lookup updates with it. I still need to search the rest of the solution, and any external add-ins, for callers of the old name. I'm choosing a plain rename over keeping an obsolete forwarding alias, because the misspelling has no value worth preserving. If a caller outside the solution turns up, an alias can be added then.

Alongside this I'm tidying the connection-string parser. The `(string)key` casts are redundant where key is already a string, so I'll drop them, including in the ToUpper default case. The trim array cc becomes trimChars. The database-type property can return its conditional chain directly instead of going through a temporary. These changes are behaviour-neutral, and they fit the same pass over the logging code.

For tests, I want a check that LogMsgNewLine equals the separator the log output has always had, so a future change to it is deliberate. The provider helper's fallback paths should be covered too. An empty provider returns null. A Jet provider falls back to the first listed Jet/ACE name. An ACE provider that fails TryOleDbProvider falls back to the first ACE name. Any of these tests should go through the renamed GetMSJetOleDbProviders, so that a leftover reference to the old spelling fails to compile.